The reductions code refers to promotion types and order sources by names that no longer match the shared enum definitions used across the rest of the POS state code, so the codebase is inconsistent and this file is out of step with its neighbours. Promotion-type and order-source checks here should use the same names as everywhere else, so that one vocabulary describes BOGO, coupon, gift card, combo and order-reduction promotions and customer-portal mobile orders. Behaviour must not change: which promotions apply automatically, the eligibility rules and the version-gated mobile checks should all work exactly as they do today.

The promotion reduction logic branches on `promotion.Type` in several places. One branch decides whether a promotion applies automatically. Another is a pass-through switch that has no type-specific checks. Two larger switches build the required and affected item id lists for each promotion kind. The case labels use `BuyXGetY`, `CouponForPercentageOnly` and `OrderDiscount`. In the two larger switches, each label is followed by a cast to `BogoPromotion`, `CouponPromotion` or `OrderReductionPromotion`. So the intended meaning of each label is clear, even though the names don't match the classes. The mobile-web checks compare `order.Source` against `OrderSource.MobileWeb`.

The surrounding code is moving to one set of enum names. The state code is adding aliases such as `using PromotionType = Pos.PromotionType`, and it already switches on `PromotionType.Coupon` and `PromotionType.OrderReduction` where it used to say `TakeMoney` and `Order`. This file has to follow. Otherwise the type switches here and the calculators elsewhere use different words for the same thing. I'll rename `BuyXGetY` to `Bogo`, `CouponForPercentageOnly` to `Coupon`, and `OrderDiscount` to `OrderReduction`. `Combo` and `GiftCard` keep their names. `MobileWeb` becomes `OrderSource.CustomerPortalMobile`.

I'm using the casts to pick each new name rather than the old label text. The old names suggest narrower meanings than the code has. "CouponForPercentageOnly" still leads to a general `CouponPromotion` cast, and "BuyXGetY" is the BOGO path. So `Coupon` and `Bogo` describe what the branches actually handle. I'm not adding a translation layer or keeping the old names as synonyms. Two spellings for one value is the problem I'm trying to remove.

Behaviour has to stay the same, so I'm leaving every condition untouched. The coupon branch of the auto-apply check still returns false. The conflict check for mobile orders still keys on `stateVersion >= 48.0060M`. The order-reduction eligibility window stays `>= 50.0080M` and `< 50.0140M`, with the calculate-mode split inside it. The comments that say "mobile web orders" still describe the intent, so I'll keep them. The main risk is the order-source rename. I need to confirm that `CustomerPortalMobile` is really the source that mobile web orders get, and not a neighbouring value. If it isn't, these version-gated branches would silently stop running for those orders. A similar source rename elsewhere, `FutureOrderKiosk` to `Kiosk`, also deserves a quick check. I should also check whether any of these enums are persisted or serialized by name. If they are, stored data or messages might still carry the old names and would need mapping.

Other code still needs a look for leftover references to the old member names: the discount, surcharge, rounding and lead-time enums in the calculation code, and anything else that switches on `PromotionType` or `OrderSource`. Since the old names won't exist, the compiler will find most of them. String comparisons or reflection against enum names would not be caught that way and need a search.

Tests should pin down that behaviour is unchanged. Automatic application should follow each promotion's `AutomaticallyApply` flag for BOGO, combo, gift card and order-reduction promotions, and coupons should never apply automatically. For a customer-portal mobile order at version 48.0060 or later, the conflict check should look at other promotions' required entries. For an order-reduction promotion on such an order, versions 50.0080 through just below 50.0140 should run the eligibility pass in calculate mode and the minimum check otherwise. Versions 50.0140 and above should take the ordinary path.